The progress sliders on the strengthen-guide panel set their fill with a double float cast on every ratio, such as (float)baoshi / (float)item. The numerator cast does nothing, because one float operand is enough to make C# divide in floating point, and it makes these six near-identical blocks noisier to read and review. I want the ratio written once in the simpler form across all the condition handlers (qianghua, qiankong, mopu, jie, baoshi, xilian). The sliders must still show fractional progress, and nothing the player sees may change.

Each condition branch in this panel does the same four things. It builds the description text, sets m_slider.value to current over target, writes a "{0}/{1}" label into m_protxt, and shows m_btn only while current is below target. The slider line is written as (float)x / (float)y everywhere, for qianghuaTotal, qiankongTotal, mopu, jie, baoshi and xilian. The divisors are item or listconditions.Count. There is no bug. The casting is just heavier than it needs to be, and it is repeated six times.

What matters for correctness is that the division happens in floating point. If both operands stayed integers, 3 / 8 would give 0 and the slider would sit empty until the goal was fully met. The existing comment above the qianghua branch says exactly this. C# promotes an int operand to float when the other operand is float, so casting only the divisor keeps the float division. Removing the numerator cast leaves behaviour identical. Casting only the numerator would work just as well. I prefer casting the divisor because it keeps the denominator visibly float at the point where the division happens.

I still need to check the types. listconditions.Count is an int. The counters and item are probably ints, judging by how they are compared and formatted, but I should confirm their declarations. If any numerator turned out to be a double, dividing by a float would produce a double, and assigning it to m_slider.value would no longer compile without a cast. If a numerator were a long, int/float promotion still gives a float, so that case is fine. A compile of the file settles this quickly.

Edge cases stay as they are. The slider value is not clamped here, so when the current count exceeds the target the ratio goes above 1. That happens today as well, unlike the text label, which caps the shown value at item. A target of zero would give infinity or NaN from float division both before and after. I am not changing either behaviour in this pass. The description strings, the desc3/desc4 and desc11/desc12 selection, the icon and button logic are all untouched.

The comment about both sides being cast sits directly above one of the lines I am simplifying. After this it no longer describes that line literally, so it deserves a look and probably a small rewording that says the float divisor forces float division. Other panels in the project may use the same double-cast idiom. Those are worth a search for consistency, but they are not required for this file.

For verification, a test or a quick manual check should pin the slider value for a partial case such as 3 of 8, which must give 0.375 and not 0. It should also check the completed case of 8 of 8 giving 1, and one over-target case, to confirm the value is unchanged from the current build. Running each of the six condition types through the panel with partial progress, and watching the bar fill proportionally, covers the visible behaviour.